The look-camera script is hard to read and easy to break. It reads the look stick through bare action numbers (2 and 3), so nothing shows which is horizontal and which is vertical, and it is easy to swap them by accident. Its locals are named num, num2, val, val2 and so on, which hides what the rotation code is doing. I would like this script tidied so the look axes and the intermediate values are clearly named. Camera feel, aim assist and the idle timer must behave exactly as they do now.

The per-frame look method starts from _smoothing as a blend divisor. It then takes one of two paths. In lerp mode it maps the stick directly to an angle inside the limits, sets the divisor to 5, and eases both angles toward zero once input stops. Otherwise it adds input scaled by sensitivity and divided by the spyglass zoom level, wraps yaw, and clamps it. When any clamp flag is set, the divisor becomes 2. At the end it builds a yaw quaternion, multiplies in LookRotation(_angle) when _angle is non-zero, and lerps the transform toward that target by 10 / divisor × deltaTime. DoAimAssist casts a 2-unit sphere up to 30 units along the camera forward. MovementTimer sums the two raw look axes and compares the result to zero.

The problem is not behaviour, it is legibility. Rewired action ids 3 and 2 are hardcoded in seven places across two methods. Anyone adding a binding or changing the input map has to know from memory that 3 means vertical look and 2 means horizontal. The locals have the same problem. num is really the lerp blend divisor, num2 and num3 are eased yaw and pitch, num4 is the pitch delta, val is the yaw rotation, and val2 is the target euler. Renaming them to say what they hold makes the final Lerp line readable at a glance.

For the axes I will use named integer constants, RewiredAction.Look_Vertical and Look_Horizontal, rather than switching to Rewired's string-name overload of GetAxis. Strings would fail silently at runtime on a typo and would do a name lookup every frame. Constants keep the same int overload and the same cost. The key thing to check is that those constants hold exactly 3 and 2 and match the action ids in the Rewired input map. If they do not, vertical and horizontal look get swapped, or an unrelated action gets read, with no compile error. Other input call sites in the project probably use the same raw numbers and are worth a search, so the whole project uses the names consistently.

I also want to replace (0f - num4) with -pitchDelta. For floats these two differ only in the sign of zero. Adding either zero to _rotationY leaves it unchanged, so the result is identical. I will leave the (0f - …) form in the lerp branch as it is, since nothing there needs touching. Every constant that shapes the feel stays put: the 5 and 2 divisors, the 10 numerator, the 0.01 snap threshold in the easing, the 360 wrap, and the 2 and 30 in the sphere cast.

Beyond renaming, nothing changes. The clamp conditions, the order of yaw wrapping and clamping, and the fact that _clampViewUpdate is reset in both branches all stay identical. That last point matters because the existing comment relies on it: ClampViewToPosUpdate has to be called every frame to keep its mode.

A test should hold the output fixed against scripted input. Feed known values for the two look axes and check that the resulting transform rotation, _rotationX and _rotationY match a recorded baseline in both lerp and free modes, with and without _invertMouseY. It should also assert that the two constants equal the action ids defined in the input map, so a swap is caught in CI instead of in play.